Creating a clan does not use what the player types into the create form. The name, tag, motto, chosen icon and privacy toggle are never copied into the values the request is built from, so a new clan can go out with empty or leftover details. The not-in-clan screen also resets its state without starting the background routine it needs. Finally, the chat coroutines in this part of the class no longer fit the chat fields as the class now declares them, and the class has to compile again.

Today CrewCreate starts by stripping '~' and ';' from CrewName and the other crew values, then hashes and sends them. Nothing in the coroutine reads the create menu. CrewName, CrewTag, CrewMotto, CrewIcon and CrewPublic keep whatever they last held. That could be empty, or it could be the details of a clan the player viewed earlier. Either way the server gets data the player never entered, so that is the bug to fix first.

The fix belongs at the top of CrewCreate, before the separator stripping. I will copy CrewCreateName.text, CrewCreateTag.text and CrewCreateMotto.text into the matching fields, and CrewCreateIconIndex into CrewIcon. CrewPublic becomes 0 when CrewCreatePrivacy is on and 1 when it is off, because the toggle means "private". I could instead copy the values in the button handler that starts the coroutine. Doing it inside the coroutine is better: every caller gets current values, and the stripping and hashing that follow then run on exactly what the player typed. The copy has to come before the Replace calls. Otherwise a '~' or ';' typed into the form would reach the request and break ParseUnfilled and ParseYourCrew.

In the not-in-clan branch the screen hides CrewLoadingWheel, resets the category with ChangeNotInCrewCategory(0) and clears CrewSearchInput, and then stops. It should also start the routine that goes with that screen. I will start it through StartCoroutine, built from the class with the unclear name aq, after the search input is cleared. What that routine does, and whether it can overlap with a copy started by an earlier visit, still needs a look. Opening the screen twice quickly is the case to watch.

The chat part is about the field declarations. The partial class now declares CrewChatMessages and CrewChatPlayers as lists of strings. CheckChat still treats CrewChatMessages as a CrewChat array, copying it by Length into a new array. It also reads an ID from each entry of CrewChatPlayers. Neither compiles against the new types. CheckChat, ChatRefresh and CrewSendMessage all rest on those assumptions, so I will take all three out of this part of the class rather than patch them here. Before I do, I need to check where they are called from. UpdateDisplayedChat, ParseCrewChat and whatever handles the send button may still refer to them, and those callers must point at a version that matches the new fields. That needs a look in the other parts of the class.

The removed code has quirks any replacement should not copy blindly. On the "0" reply it drops the first cached message. It reads DNDPlayerID from PlayerPrefs, while everything else uses Saver. ChatRefresh is started again on every successful fetch and loops forever, so refresh loops can pile up. On a connection error, CrewSendMessage goes to NewsMenu. I am not keeping these here, but I note them for whoever owns the chat code.

To test, open the create menu and enter a name, tag and motto that contain '~' and ';'. Pick an icon and switch privacy on. The request should carry those values with the separators stripped, and CrewPublic should be 0; with privacy off it should be 1. The hash should be computed from the same stripped strings. Opening the not-in-clan screen should start the new routine once, with the loading wheel hidden and the search box empty. The class should compile against the list-typed chat fields.